There is no way to fetch a typed child sync object with an enum key. Code that wants, for example, a `SyncData_Camera` under `SyncData_Level.Keys.Camera` has to cast the key to int first. I want to pass the enum key directly and get the concrete type back, keyed exactly as the int form is.

Today the only enum-friendly lookup is the generic `GetSyncObject<T>(T key) where T : struct, IConvertible`. Its type parameter is spent on the key type, so it can only return a plain `GGSyncObject`. A call like `GetSyncObject<SyncData_Camera>(SyncData_Level.Keys.Camera)` cannot compile against it. Leaving that overload next to a typed one would also keep two generic methods named `GetSyncObject<T>` whose `T` means different things, which invites confusing resolution. So I'm replacing it with `T GetSyncObject<T>(Enum key) where T : GGSyncObject, new()`. It converts the key with `Convert.ToInt32` and then goes through `IntToString.Get`, exactly like the int overload, so both forms land on the same string key.

Any caller that relied on the old overload to get an untyped object now has to name a type argument (`GGSyncObject` works) or cast to int. I still need to look over the call sites. `Convert.ToInt32` boxes the enum and would throw for an enum whose value does not fit in an int, which should not matter for these keys.

The key renames elsewhere keep their positions. I'd still confirm that no member shifts, since storage depends on the integer value. A test should check that the enum overload and the int overload return the same object for the same key, and that it comes back as the requested type.